The packet-building helpers in the tunnel client are harder to read than they need to be. A magic number 10 stands in for the SOCKS5 IPv4 connectionless header size. There are misspelled or misleading local names, a string converted to string again, and locals that only alias something already available. I want these helpers tidied so each value says what it is and matches the constants the project already defines. Every method must produce exactly the same bytes as today, because a server parses this wire format and any change would break connections.

The builders in this file hand-assemble byte arrays for the VPN/SOCKS5 protocol. They work, but reading them means decoding noise. The config-properties builder declares a local const `connectionLessOpCode` set to `VPN_OP_CODE.CONFIG_PROPERTIES`. It is used once, and its name suggests something connectionless when the value is a config opcode. The final buffer there is called `actuallpacket`. `CreateSocks5Authenticate` sizes its array with `appId.ToString().Length` even though `appId` is already a string. `AddSocks5VpnHeader` copies `socks5packet.Length` into a local called `appIdLength`, which has nothing to do with an app id. The multi-auth builder calls the command-byte count `activityLength`, though it sizes an array literally named `command`. `AddConnectionLessHeader` hard-codes 10 twice: once for the allocation and once as the copy offset.

None of this is a functional bug. It is a maintainability problem, and the worst part is the repeated literal 10. If the allocation and the offset ever drift apart, the payload lands in the wrong place or overruns the buffer. I want both to come from one named source. The `Socks5` type already carries a `SOCKS5_IPV4_CONNECTIONLESS_HEADER_SIZE` member, cast with `(int)` the same way `VPN_OP_CODE` values are cast here. Before I rely on it I need to confirm that it equals 10. The fields written by hand add up to that: two reserved bytes, a fragment byte, an address-type byte, four address bytes and two port bytes.

For the opcode, I could rename the local const instead of removing it. But a named alias for an enum member that is used exactly once adds nothing. Writing `(int)VPN_OP_CODE.CONFIG_PROPERTIES << 2` inline is clearer, and the trailing comment about opcode and flow still lines up. Likewise, I drop `appIdLength` rather than rename it, because `socks5packet.Length` already reads correctly. `activityLength` stays a variable, since it changes when a payload is present. It just becomes `commandLength` so it matches the array it sizes and the block copy that uses it.

Edge cases are about making sure nothing shifts. Dropping `.ToString()` on a string leaves the length identical. A null `appId` throws either way, only from a different call. The shift by 2 on the inlined opcode keeps the same value because the cast to int is preserved. In the multi-auth builder, the extra two bytes when `length != 0` are still added to both `packetLength` and the command length. The offset `4 + commandLength` for the SAML payload is unchanged in value.

Nothing outside these methods should need to change. The public signatures, return types and byte layouts all stay the same. Only locals are renamed and one literal is replaced by the existing constant. I still want to grep for any other place in the project that hard-codes the connectionless header size, since callers that strip this header might assume 10. Those would be candidates for the same constant later, but I won't touch them now.

A test should pin the exact output bytes. For fixed inputs I would capture what `AddConnectionLessHeader`, `CreateSocks5Authenticate`, `AddSocks5VpnHeader`, the config-properties builder and the multi-auth builder return. That includes multi-auth with both an empty and a non-empty payload, and the tests should assert byte-for-byte equality. For the connectionless header specifically, the test should check that the output length is the input length plus the header-size constant. It should also check that the payload starts right at that offset, with the port in big-endian order just before it.